Combining data leaves a stray file called "nolog" in the working directory when no log writer is supplied. It also closes or swaps out a writer the caller passed in, and the class declares the same fields in more than one partial file. Combining should write nothing when there is no log, leave the caller's writer open and flushed, and declare each field once.

Today, when the combine routine gets a null cclog, it opens a real StreamWriter on "nolog". When it gets a writer, it closes that writer and opens "nolog" in its place. At the end it writes the ENDING LOG line, closes cclog and sets it to null. So callers either litter the disk or lose a writer they still own. I use StreamWriter.Null for the null case so that every later cclog.WriteLine call still works with no null checks and nothing goes to disk. I drop the close-and-replace branch so a supplied writer is used as given. At the end I only Flush, because the caller opened the writer and should close it. Callers that count on the routine to close their writer need a look.

The fields prog, writingSchema, combined and the static logwriter at the top of this file duplicate members in other partial files of the same class, which are being cleaned up too. I remove them here so that each member is declared once. I still need to check where each one ends up declared, and whether anything still uses logwriter. A test should show that a null log creates no "nolog" file, and that a supplied writer is still open and holds the ENDING LOG line afterwards.